In the holster tween code, the local variable names are confusing. The VisEquipment root is called `parent`, and the transform's actual parent is called `curParent`, so a reader easily mixes up which space each pose is converted from. The names should say what each transform is. This is part of a broader readability cleanup across the mod that renames vague locals. Behaviour must stay exactly the same.

In the tween update, the eased factor k comes from Motion.EaseInOut. The source pose is stored relative to the VisEquipment root, so it is rebuilt in world space through `_vis.transform`. That transform is held in a variable named `parent`. The target pose is converted through `transform.parent`, held in `curParent`, and is used as a world pose when there is no parent. The sideways arc is then added along the root's forward axis, scaled by the root's lossyScale.x. The trouble is that "parent" names the one transform that is not this object's parent. This matters most in the arc term, where `parent.forward` reads as if the arc followed the holster bone rather than the character root.

I rename `_vis.transform` to `root` and `transform.parent` to `parent`. Both names then match the nearby comments, which already talk about the "VisEquipment root" and "root x-scale". Nothing else changes: the null check on the parent, the Lerp/Slerp and the sin(πk)·0.08 arc stay as they are. I rename rather than inline `_vis.transform`, because the root is used four times. Since this is a pure rename, a test only needs to confirm that the tweened position and rotation match the old output at k = 0, 0.5 and 1. It should also cover the case with no parent.